On devices set to a locale that uses a comma as the decimal separator, gift card balance inquiries come back with the wrong balance or fail outright. The gateway always sends the balance as text with a point, for example "25.50", but the app reads it according to the device culture. The gift balance result should be read the same way on every device, whatever the language or region settings. This applies to every path that can start a gift balance inquiry: card number, swiped card and chip card.

Right now each gift balance flow converts the result with a lambda that builds an Amount from double.Parse(createdTransaction.Balance). That happens in the card-number flow through StartCardNumberFlow with CommandType.GiftBalanceInquire, and in the MSR and EMV branches. double.Parse without a format provider uses the current culture. Under a culture where the comma is the decimal separator and the point is a group separator, "25.50" is probably read as 2550, and other strings may throw. The gateway's format doesn't change with the device, so the parse should use a fixed culture: CultureInfo.InvariantCulture.

I could pull the conversion into a shared helper, since the same lambda appears three times. But the neighbouring code in the history mapping and the settings parser is moving to InvariantCulture inline, so I'll keep this small and pass the provider at each call site, using the fully qualified System.Globalization name. The comment above the GiftBalance case describes current-culture parsing, so it needs rewording. Non-numeric or null text still throws, as before, and I'll leave that unchanged. I'm not taking on the null handling that the history code gains for Amount.

A test should run the balance conversion under a comma-decimal culture such as de-DE and check that "25.50" becomes 25.5. It should also check that the same text gives the same value under en-US. Ideally it covers the card-number, MSR and EMV paths, so that no call site keeps the old behaviour. It's also worth searching the rest of the project for other bare double.Parse or TryParse calls on gateway text.